In the XML content analyzer, the loop that sorts parsed elements into the tree uses a local TreeNode named `noniN` for elements whose parent is not a plain paragraph. The name is unclear and gives no hint that it is the node for "other" elements placed under the table, frame, list, or sync branches. Please give it a descriptive name so the tree-building code is easier to read and maintain. Behaviour must not change.

In this branch the code gets the parent element and its name. If the parent is a div or line, it moves up one more level. It creates a TreeNode before that check, and then sets its Tag to the element `be` and attaches it under `tableN` for td, `divN` for div, `citationN` for li, or `syncTreeNode` otherwise. In that last case it first sets an image's Level from `sectionLevel`, clears `sectionLevel`, and registers the node in `syncHashtable` when `be.NaviID` is non-empty. The local doing all of this is called `noniN`, and that name says nothing about its role. Since this is the catch-all node for non-standard elements, I'll call it `otherN`, which sits well with the neighbouring `tableN`, `divN` and `citationN`.

This is a pure rename inside one block. Every use needs to change together: the declaration, the three Tag assignments in the td/div/li cases, the Tag assignment in the default case, the `syncHashtable.Add` call, and the final `m_parent.Nodes.Add`. The local is declared inside the else block, so nothing outside it should depend on the name, but I'll check that `otherN` doesn't clash with another variable in the enclosing method. I'm not restructuring the repeated Tag assignments, to keep the change purely cosmetic. No new test is needed; the existing tree-building behaviour should stay exactly the same.